On the story map, the click check on a node balloon disagrees with how the balloons are drawn. Balloons are created up to the larger of the currently shown node and the user's latest node. A click, however, is only allowed up to the larger of 1 and the user's latest node. So a balloon the map draws as reachable can still bring up the "stage not open" notice. Both should use the same idea of the last open node.

When the balloons are built, the furthest node is taken as System.Math.Max(m_iNodeNumber, UserManager.instance.GetNowNodeIdx()). OnClickBalloon uses its own limit, System.Math.Max(1, GetNowNodeIdx()), and shows the NOT_OPEN_STAGE_NODE popup for any node above it. If m_iNodeNumber is ahead of the user's progress, balloons up to m_iNodeNumber are laid out, but clicking the ones past GetNowNodeIdx() is refused. The two expressions have simply drifted apart. I'm putting the rule into one small private method, used by both the balloon build and the click check, so they can't drift again. The other option is to copy the same Max expression into OnClickBalloon, but that leaves two copies.

One thing to watch: the old click floor of 1 goes away. If m_iNodeNumber and GetNowNodeIdx() can both be below 1, node 1 might now be refused, so I still need to check what values m_iNodeNumber can take when the map opens. A test should set m_iNodeNumber above the user's latest node and check that clicking a balloon in between no longer shows the popup, while a node beyond both limits still does.